SafeTableName rewrites every character that is not a letter, digit or underscore, so spaces and most punctuation get mangled. Strategy names such as "My Breakout" should keep those characters. Only the characters a table name cannot hold, as the strategy name checks already tell the user, should be rewritten.

SafeTableName walks the input and keeps a character only when Char.IsLetterOrDigit accepts it or it is "_". Everything else becomes "_". That is stricter than it needs to be. The strategy name checks tell the user which characters a name may not contain: ' " [ ] | ` . ! ;. A name the user is allowed to enter, like "My Breakout", still comes out as "My_Breakout", so the table name no longer matches the strategy. I will turn the rule around: replace only the characters in that list and keep everything else, including spaces. A null input still yields "".

The list has to stay the same as the one in the user-facing checks. I copy it exactly, with the quote doubled inside the VB string, and I say where it comes from in the doc comment. I still need to look at whether any caller relies on the old letters-digits-underscore result, for example existing tables already named with underscores. A test should check that a space and a "/" come through unchanged, that each listed character becomes "_", and that null gives "".